The FedEx ship request builder is hard to read and maintain because most of the helpers it uses have cryptic short names: credential fields, the service mapping lookup and its tracking-id type, the site address, the accessorial lookup and its amount, and the reference-field helper. Nobody can tell what a line does without jumping to each definition. These helpers should carry descriptive names here and in the sibling rate and ship builders. The requests sent to FedEx must stay exactly the same: same credentials, service and packaging types, tracking id, total weight and units.

Right now the ship request builder fills the WebAuthenticationDetail parent credential from _fwsCredentials.aLg and .XL. It gets the master tracking id type through cpJ.aU(_service.kq).cqa. It reads the site country through site.lA.CountryName, finds the "Total Shipment Weight" accessorial with _accessorials.aU, and reads its value through .aC. It resolves the ReferenceS4 weight unit with eW.gg. None of these names say what they return. The same opaque members show up in the rate builder and in WZ, so the problem spreads across the carrier code, not just this file.

I want the members to say what they are. The credential exposes Key and Password. The service map becomes FdxServiceMap.Lookup, keyed by the service's Abbreviation, and returns a mapping whose ShipTrackingIdType, ShipServiceType and the related fields say which request field they feed. The site address is SiteAddress, the accessorial lookup is FindByName with an Amount, and the reference helper is GetFieldValue. I could leave the old names and add comments. But every caller would still read as noise, and the comments would drift. Renaming at the source and updating the callers keeps one meaning per name.

Some short type names such as aR, eW and cmx are still used in these files, for example for the accessorial parameter type, the ShipmentHelpers calls and the credential type. So I am adding using aliases that point them at App.Shipping.Support.ShipmentReferenceLookup, App.Shipping.Support.ShipmentHelpers and cwp.FdxCredential. That keeps this step to member renames, and the remaining uses can be cleaned up later. WZ's constructor now takes cwp.FdxCredential directly. The base constructor and any other builders that take the credential still need a look so that the signatures agree.

None of the behavior should move. MasterTrackingId is still set only when a master tracking number is given. The accessorial total weight still runs after the passed total, so it still wins. Convert.ToDecimal on an unreadable Amount still throws. The ReferenceS4 check still uses a case-sensitive Contains and tests LB first. The CA country check for units is also unchanged. I must not normalize or guard any of these in passing, because this is a rename only.

A test should build a ship request with known credentials, a service with a master tracking number, a passed total weight and a "Total Shipment Weight" accessorial. It should assert that the parent credential key and password, the tracking id type, the accessorial value overriding the total, and the weight units all match what the old code produced. A second case without a master tracking number should pin down that MasterTrackingId stays null. The matching rate request should keep the same service and packaging types.